Several data providers assign a result to a local variable and then return it on the next line. This adds noise and probably trips the analyzer's "unnecessary assignment / simplify return" suggestion. Remove the pattern so the methods return directly, with behaviour unchanged.

In AssetShapeProvider, the method that gathers shapes across projects awaits Task.WhenAll, flattens the results into `final` and returns it. GetItemShapeAsync awaits QueryAsync<string> into `shapes` and returns that. Neither local is used for anything else, so both can collapse into a direct return. The same pattern appears in AssetInspectionLengthDataProvider with `inspections`, `inspectionList` and `tested`, so I clean those up together for consistency. The analyzer setup may flag this pattern elsewhere too, which still needs a look.

I need to keep evaluation order and laziness as they are. SelectMany(...).ToList() still materializes eagerly. The projected Select in the inspection provider stays deferred, exactly as before. In GetItemShapeAsync, the `await using` connection must still be disposed only after the query completes. Returning the awaited result keeps that guarantee, whereas returning the task without awaiting it would dispose the connection too early. No new tests are needed. The existing provider tests should pass unchanged.